When the Music Room in Extras opens and no track has been picked yet, the play/pause button has no proper Play icon or hover sprite. Pressing Previous does not reliably wrap to the last unlocked track and show its name. Both should work, so the room is usable right away.

In the scene setup, the PlayPause button is created before the Play sprites are loaded. Nothing assigns a sprite to the button's Image or to its Icon child. The MouseOverButton is added with no hover or unhover images. So until a track is chosen, the button shows no Play sprite and hovering does nothing. I'll load playButtonIdle and playButtonHover first, set them on the button Image, on the MouseOverButton and on the Icon, and leave the runtime code as it is. The MusicRoomTrack prefab adds an AudioSource but never assigns it to trackAudioSource. I'll wire that up too, since the previous-track path probably goes through each track's source.

The new test opens Extras, then the Music Room. It checks that the Icon shows "Play". It triggers MouseEnter and HoverPlayPauseButton and expects "PlayHover" on both the button and the Icon. Then it presses PreviousSong and asserts that the room's AudioSource clip is BGM28-Crystal_Skies and the TrackName text reads "Crystal Skies".